In the flying-enemy tutorial's chase loop, the distance locals are named `bDst` and `pDst`, which don't say what is being measured. Please give them names that describe the distances involved, so the loop reads clearly, with no change in behaviour.

Each pass of the loop moves `flyingEnemy` toward the player at 2.5 units/s and then measures its distance to `player`. If that distance is under 0.25, the loop breaks before the player moves. Otherwise the player steps toward `playerTarget` at 2 units/s, and the loop measures how far the player is from that target. Under 0.05, it flips `movingDown`, picks the other end tile and swaps the animation. The two measurements live in `bDst` and `pDst`. The "b" prefix is unclear, and "p" could mean either player or position. I'll rename them `enemyDistance` and `targetDistance`, since that is what each one actually measures.

This is only a rename. The thresholds, the comparison operators, the order of the checks and the break on contact all stay as they are. Both variables are locals and are used only inside this block, so nothing else in the file needs to change. The only check needed is that the code compiles and the tutorial plays the same way. No new test is called for.